The rack recipes (Meat, Waste, Gears, Vanilla, FreshFood, Firma Illegal) pass their base craft time to CreateCraftTimeValue as the literal "00". It is still zero, but it looks like a typo or a lost digit. Write it as a plain 0 so the intent is obvious.

Each rack recipe constructor sets CraftMinutes through CreateCraftTimeValue. It passes the recipe type, a base time written as "00", SmeltingSkill, and a pair of speed talents. In C#, "00" is just the integer zero; it has no octal meaning. So the value is already 0, and the only problem is how it reads. Someone scanning the file could think a digit went missing. Writing 0 removes that doubt and leaves behavior as it is.

This is a purely cosmetic fix, so I change only that argument. I leave the labor calories, experience and talent types alone, even though the FreshFood and illegal racks use Carpentry talents beside SmeltingSkill. That pairing may need a separate look. The same "00" appears in all the sibling rack recipe files, so I fix all of them together to keep them consistent. No test should change, because the computed craft time is identical; at most I would check that each rack still has a zero base craft time.